Alert sounds on the board should be able to play a fixed number of times without blocking the caller, and then stop on their own. Nothing today pins this down. I want a test showing that a sound asked to repeat a few times does so on a background thread, finishes, and no longer reports itself as playing.

MySoundPlayer can be asked to loop a sound a given number of times through PlayLooping with a count. The work probably happens on a background thread held in a private field, _threadSound. The test reaches that field through TestBoard.Get, because there is no public handle for the thread. It then checks that the thread ends by itself and that IsPlaying goes back to false. Checking only IsPlaying right after the call would be racy. Joining the thread with a generous timeout of ten seconds proves both that playback ran off the calling thread and that the repeat count really ends the loop instead of spinning forever.

The test needs a real sound file, and I don't want to ship a binary asset. So I build a tiny valid WAV in memory: a RIFF header, a 16-byte PCM fmt chunk for 8 kHz 16-bit mono, and 1600 bytes of silence, which is a tenth of a second. Three plays should finish quickly. I write it into a fresh folder from TestBoard.NewFolder. The test file probably needs using directives for System.IO, System.Text and System.Threading; I still need to check that.